When the Letter page size is chosen, the scan view area comes out too short. It is 215.9 by 254 mm, but US Letter is 8.5 by 11 inches, which is 215.9 by 279.4 mm. So the bottom of a Letter page is cut off or laid out wrongly. The Letter size should match the real paper.

The setter switches on the WiaPageSize value and sets ViewRect to a fixed millimetre rectangle for each size. For Letter, the width of 215.9 is correct (8.5 inches). The height of 254 is 10 inches, not the 11 inches of Letter, which is 279.4 mm. So anything that uses ViewRect for a Letter scan loses about an inch at the bottom. The fix is to correct that one constant. The other cases stay as they are. A4 is written as 209 by 296 rather than 210 by 297, which looks slightly off too, but that is a separate question and I am leaving it alone here.

Other code may have the 254 value hard-coded or may work around the short page. I probably need to search for it, for example in default scan settings or saved profiles, so they stay consistent. A test should set the page size to Letter and check that ViewRect comes out as 215.9 by 279.4. Ideally it also confirms that the A4, A5, A6 and B5 rectangles are unchanged.